Several spots read numbers through needless conversion chains: the user gender byte goes through Convert.ToInt16, and the local UTC offset hours go through Convert.ToDecimal and decimal.Truncate. This noise makes the parsing and time-zone code harder to read. I want them simplified with no change in behaviour.

The model's deserializer reads the gender as an sbyte, widens it with Convert.ToInt16 and then casts it to InternalGender. Casting the sbyte straight to the enum gives the same underlying value for every possible byte, including negative ones, so the widening adds nothing. The time-zone code takes BaseUtcOffset.TotalHours as a double, converts it to decimal, truncates toward zero and casts to int. TimeSpan.Hours already gives the whole-hour part with the sign of the offset, so for an offset like minus 3:30 both give minus 3. They only differ once the offset reaches a full day, and real UTC offsets stay well below that. The daylight-saving increment that follows stays as it is.

This is part of a wider cleanup of redundant casts and conversions in the reader, settings and service code, so I keep each edit local and leave the logic alone. A test should check that the gender bytes still map to the same enum members. It should also check that offsets such as +5:30, −3:30 and whole-hour zones give the same hours value as before.